The document controls do not build against the real iTextSharp library. They reference a wrapper namespace, CALRIBEX.TELRARA.Writer.iTextSharp, and style types such as PositionType.Absolute that no longer resolve. Every control needs to compile against iTextSharp.text and iTextSharp.text.pdf directly. The absolute-placement check in the margin/table control should still detect fixed positioning, so those elements keep going straight onto the page at computed coordinates.

The control renders itself as a table with empty margin cells around one content cell. Its imports point at the old wrapper namespaces, and an alias maps iTextSharp to that wrapper. It also compares Style.Position.Type against PositionType.Absolute in two places. The first is the width getter, which returns the page width in points. The second is the render path, which calls WriteSelectedRows at coordinates from GetPositionMeasuredFromBottomOfElement instead of handing the table to the parent. With the wrapper gone, none of this resolves. I will import iTextSharp.text and iTextSharp.text.pdf. I will also put the alias inside the namespace as iTextSharp = iTextSharp.text. If it sat at file scope, `using iTextSharp = ...` would clash with the root iTextSharp namespace in the global namespace. Inside the namespace, existing qualified names like iTextSharp.Image keep working unchanged.

The position type also moves. The check now compares against Position.Fixed. I need to confirm that Position.Fixed means the same as the old Absolute, because both branches rely on it. The other controls, DocumentPage, the page-event class and the table control need the same import and alias treatment. Tests should check two things: a fixed-positioned control takes the page width, and it is written through DirectContent rather than added to its parent.